The virtual card data from the API includes custom entries and extra points details (type, expiration and expiring amount), but the app drops them. The web map page needs these values passed to it when the map-data option is enabled.

Right now the virtual card model only carries its existing fields such as IsDisable, and Points only has Count among what I'm touching. Newtonsoft quietly ignores JSON keys it has no property for, so "customdata", "type", "expiration" and "expirationcount" are lost on deserialization. The new config fields, MapVirtualCardDataEnabled and the provider's CustomPropertiesKeys, have nothing to pick from until the model keeps these values.

I'll model custom data as a list of id/value pairs rather than a dictionary. That matches what is probably an array in the payload, and it lets the map-opening code filter by CustomPropertiesKeys. I'll keep Expiration as a string and not a DateTime. It only gets forwarded as a query value, and parsing an unknown date format could break deserialization. ExpirationCount is a plain int, so a missing key reads as 0, and a missing customdata list stays null. Callers need to null-check it.

A test should deserialize a sample card and check each new field. It should also check that a card without these keys still loads.